The collection helpers now live in one shared helpers namespace, and the rule-adding code in the UI models no longer builds cleanly against them. Rules passed in should still land in the rule collection, keyed by their rule type, and the project should compile without ambiguous helper calls.

Today the method takes the incoming rules and turns them into an array so the sequence is enumerated only once. It builds a dictionary keyed by `GetRuleType()` and passes it to `ruleCollection.AddRange`. It then pushes the rule data to `Source` when `Source` is not null and `addRulesDataToSource` is set. Once `Melnotro.ConstraintsManager.Helpers` is imported here, as in the sibling rule files, an `AddRange` call probably has more than one extension candidate, possibly alongside a DevExpress one. In `Width` and the diff-pairs routing rule, I resolve that by calling `CollectionExtensions.AddRange` statically.

For this dictionary case, the Helpers overload meant for dictionaries is named `AddRage`. The name is unclear, but it is the one to call, and calling it directly reads better than a static qualification. The outcome for duplicate rule types does not change: `ToDictionary` still throws. I still need to check whether `AddRage` overwrites existing keys or throws on them. A test should confirm that added rules appear in `ruleCollection` under their rule type, and that `Source` is updated only when the flag is set.